Several things on the login/register page, and on the phone-binding window, go wrong. Requesting an SMS code sends the wrong text as the telephone number, so the code never reaches the phone the user typed. A phone login can carry over a WeChat/QQ identity left from an earlier attempt. Stored QQ info is reused on later visits. A destroyed page stays reachable through its static handle. What's wanted: the SMS request uses the entered number, phone login is free of stale third-party data, QQ info is consumed once, and closed pages are no longer reachable.

GetSmsCode builds its request from text_phone.text, but the number the user types goes into input_phone. So the Telephone field probably carries a label's text instead of the entered number. The binding window has the same bug and needs the same fix. A test should type a phone number, ask for the code, and check that the SMS store holds a code for exactly that number and that the "验证码已发送" toast appears.

Phone login sets LoginType to "3" and calls GetZhuChe. But UserData is a long-lived singleton, so OpenId, ThirdName, ThirdGender and ThirdHeadUrl from an earlier WeChat or QQ attempt stay set and probably go along with the phone registration. I'll null them right before GetZhuChe rather than clear them inside GetZhuChe, because the WeChat and QQ paths set them before calling it. The QQ path reads a "QQ_Info" PlayerPrefs string and splits it into openID, nickName, headIcon and gender. I'll blank the stored string once it is read, so a later visit doesn't reapply an old QQ identity. The split itself is left alone, so fewer than four fields still throws.

Both pages set the static _thisPage in Init so name-bound network handlers can find them. Nothing clears it, so after Destroy a late response would land on a dead window. I'll set _thisPage to null in each Destroy and update the doc comments. Any handler that dereferences _thisPage probably needs a look for null handling. Tests should also cover a phone registration after logging out, and check that no third-party fields stick to the new user.